The impact and break prefixes on PhysGrabObjectImpactDetector pass bare integers (1 through 6) as the event kind. The same numbers are repeated elsewhere: in the code that applies impact timers and break cooldowns, in the kind-to-name formatter, and in the effect, player and enemy reports. Nothing ties these copies together. If one of them is mistyped or renumbered, impacts get routed or labelled wrongly on the wire and nothing catches it. I want every place that produces or reads an impact kind to use one shared definition, with behaviour left exactly as it is now.

Right now six of the Harmony prefixes in this file hand a literal to ImpactCtx.OnImpact or ImpactCtx.OnBreak. Heavy, Medium and Light impacts are 3, 2 and 1. Heavy, Medium and Light breaks are 6, 5 and 4. Only the doc comments explain the scheme: impacts and breaks share one ordinal range, and a light break sits one above the heaviest impact. The receiving side repeats the same numbers. It compares kind against 3 and 2 to choose impactHeavyTimer or impactMediumTimer, and against 6 and 5 to choose which breakLevel cooldowns to set. The enemy-record path checks kind == 6, and the name formatter has cases 1 to 9. The effect report uses 7 and the player report uses 8.

The problem is coupling with no anchor. These integers go over the network, so a mismatch between sender and receiver would not fail loudly. An impact would just show the wrong effect or the wrong cooldown. The numbers are spread across several files. The comments are the only spec, and nothing enforces them.

The Authority namespace already owns the forwarding, so I am putting named constants on ImpactForward: KImpactLight, KImpactMedium, KImpactHeavy, KBreakLight, KBreakMedium, KBreakHeavy, KImpactEffect, KPlayerHit and KEnemyHit. The values stay 1 through 9, so the wire format does not change. I considered an enum, but the existing signatures, the Report calls and the switch in the formatter all take int. They also pass through RPC arguments, where an enum would need casts at every boundary. Const ints keep the switch cases legal and remove the magic numbers.

In this file I add using NetworkSync.Authority and swap each literal for its constant. The Intercepting guard and the return semantics stay the same. BreakMedium and BreakLight still pass 0f as minimumValue, and BreakHeavy still forwards it. The mass-driven Break prefix takes no kind, so it is untouched. The doc comments still quote the ordinals. That is fine as long as the constant values match them, and it keeps the layout reasoning readable.

The same cleanup covers other places that carry identifiers as raw values. The receiving impact code and the kind-name switch move to the constants. ToolForward.Send calls get named kinds for the revolver spin and the upgrade toggle. The Harmony owner checks compare against Plugin.Guid instead of the string "networksync.repo", so they cannot drift from the id the patches are applied with. Safe.Report area strings move to each class's Area field, and the eligibility feature bits move to Proto constants. I still need to check that every Area field holds exactly the string used before. Disable switches are keyed by those names, and a mismatch would quietly stop a feature from being disabled. The same goes for the Proto feature bits: their values must equal the old shifts.

A test should pin the values of the constants: ImpactLight 1, ImpactMedium 2, ImpactHeavy 3, BreakLight 4, BreakMedium 5, BreakHeavy 6, ImpactEffect 7, PlayerHit 8, EnemyHit 9. It should check that the formatter still returns "kind12" for an unknown kind. It should also confirm that each prefix forwards the matching constant and that the timer and cooldown branches select the same fields as before.